The firmware-info decoding helpers in the DFU settings class are awkward to use and read. The public decoders are misspelled as ApplInforDecode, BlInforDecode and SdInforDecode. Callers should be able to use ApplInfoDecode, BlInfoDecode and SdInfoDecode instead. The bodies around them also carry clutter: strings that are initialised and then overwritten at once, redundant casts, and an oddly cased offset variable. The main form asks for the info blocks with hard-coded byte counts rather than the sizes the settings class defines. Decoding results must stay exactly the same, and existing tests must keep passing under the corrected names.

FwInfoDecode checks the magic word first. It then reads FW_VERSION, FW_SIZE, HW_VERSION, SD_VERSION and SD_FWID as 32-bit values at the APP_INFO_*_OFFSET positions, plus an 11-character date with spaces replaced by dashes and an 8-character time. If the buffer is longer than 44 + 4 bytes, it checks a second magic at offset 44. After that it walks forward four bytes at a time through SettingVersion, the region addresses and the three max sizes. The logic is fine. What bothers me is the surface: every offset argument carries an (int) cast, the running variable is spelled offSet, and the public entry points are named ApplInforDecode, BlInforDecode and SdInforDecode. Those names are simply misspellings of "Info".

I'll rename the three decoders to ApplInfoDecode, BlInfoDecode and SdInfoDecode. I won't keep obsolete aliases under the old names. The callers I know of are the helpers in the main form and the settings test, and updating them directly is cleaner than carrying deprecated wrappers. Before committing to that, I still need to check the rest of the project for other references to the old names.

Inside FwInfoDecode I'll rename offSet to offset and drop the (int) casts on the offset arguments to BytesToU32 and Encoding.ASCII.GetString. That only compiles cleanly if the APP_INFO_*_OFFSET constants are already int, or are made int. I need to confirm their declared type, because a uint constant would no longer convert implicitly. The local offset is already an int, so its casts were pure noise. The increments and the length guard stay as they are, so the bytes read and the conditions under which the extended block is parsed do not change.

In the two version-string methods, retString starts as string.Empty and is overwritten on the very next line. I'll initialise it directly from the first component. The output format stays the same: dotted bytes for FW_VERSION, and major, minor and patch derived by division and modulo for SD_VERSION. The other FwVersionString, which only ever returns an empty string, can just return string.Empty.

The main form needs matching edits. GetSoftdeviceInformation currently declares from and getsize separately and hard-codes 32 bytes. SdInfoDecode rejects any buffer whose length differs from SD_INFO_SIZE, so passing S_dfu_setting.SD_INFO_SIZE to ReadDataFrom ties the read to the check and avoids a silent empty result if the two ever diverge. The app and bootloader reads pass a literal 200 to ReadBinaryFile. I'll use S_dfu_setting.APP_INFO_SIZE there instead. I need to confirm that this constant exists with a type ReadBinaryFile accepts, and that it is large enough for the extended block: the second magic at 44 plus nine more words. If it were smaller than the current read, the extended layout would silently stop being decoded. The existing call sites get the renamed decoders.

For tests, SettingsTests builds an info buffer with the layout words written from offset 44 and asserts that SetAddress succeeds and produces the expected ApplStartAddress, BlStartAddress and DFUSettingAddress. That only needs the new name, and it pins down that the extended-block parsing is unchanged. It would also be worth asserting the strings from FwVersionString and SdFwVersionString for a known value. Another useful check is that a buffer of the wrong length into SdInfoDecode still yields a default SoftDeviceInfo_t.